On the multi-barcode entry form, scanning into the barcode boxes does nothing useful. Pressing keys in the boxes does not move the flow along. Entering only some of the boxes updates which field is current; focusing boxes 1, 3, 4, 6, 9 or 10 leaves it stale. Each of the ten boxes should behave the same. Key presses should be handled, and focusing any box should record it as the current entry, so an operator can scan a set of barcodes in order without surprises.

Right now Barcode_TextEdit_KeyPress has no Handles clause, so none of the ten Barcode_n_TextEdit controls actually raise into it. All the Enter-key logic, including the Enter_Mode check and the index walk through I, is dead. Barcode_TextEdit_Enter is wired, but only to boxes 2, 5, 7 and 8. Focusing any other box leaves Current_Enter_Index pointing at whichever of those four was entered last. That probably sends the next scan, or the next focus move, to the wrong box. The handlers are already written to be shared: they cast sender to TextEdit and read the index from T.Tag. So the natural fix is to list all ten controls in the Handles clauses. Hooking them up one by one with AddHandler in the constructor or Load would also work, but that splits the wiring across two places.

Since Enter reads CShort(T.Tag), every box from 1 to 10 needs a numeric Tag set in the designer. That still needs checking for the six boxes that are newly wired, because a blank Tag would throw on focus. The form's Load handler has the same missing wiring, and Temp_Edit(0).Focus() depends on it, so that needs Handles MyBase.Load alongside this fix. I also need to make sure nothing else adds the handlers again, or they would fire twice. A test should confirm three things: focusing each box sets Current_Enter_Index to its Tag, pressing Enter in a box triggers the advance logic, and every key press is handled exactly once.